In the Strakon printer settings dialog, the module's device shows correctly on open. Picking another device through the device name's list button does not work properly, though. The picked device's own fields, such as its description, are not shown, or edits to them are not saved. Choosing a device and adjusting its description is the normal way users set up output such as a PDF device, so this has to work. A changed description should end up in plotter.ger when the dialog is confirmed with OK.

The model update for the printer properties first finds the selected printer from `_printers` using `_selectedId`. It then runs a block that starts by checking for a driver of type `Unknown`, and that block is guarded by `updateReason == PropertiesUpdateReason.Change`. So the setup happens every time the user changes something, such as picking a different device, and not when the dialog first builds its model. I think that is the wrong way round. This is one-time preparation of the selected printer, and it belongs to `Initialize`. Run on every change, it probably undoes or skips the switch to the newly picked device, so its description is not shown and edits do not stick. The fix I want is to key the block on `Initialize`. I should still check what the block does in full, so that running it only at start-up does not drop a needed update for later changes.

The existing test only reads the device name and closes with OK, so it never covers this path. I will extend it to drive the real UI. It finds the `PropertiesGrid`, selects the device-name row, and clicks near the right edge of its in-place control to open the list button. It answers the `StringSelectDialog` by choosing row 2, the PDF device. Then it selects the description row.

The test should pin down three things. The initial device is still "Office printer". After the pick, the description reads "PDF file". After editing it to "PDF plans", committing the edit and accepting the dialog, plotter.ger contains "Beschreibung=PDF plans" followed by a line break.